When a DrFirst prescription is removed and has a Solsalio script ID, the call to rx_delete_prescription_p is fired off and never waited on. Failures go unnoticed and the delete may still be running after processing continues. The delete should complete, and surface its errors, before moving on.

Today, when solsalioScriptID is greater than zero, the code starts RemoteDataAccessServiceWrapper.GetOutputParameterValues for rx_delete_prescription_p (with the script ID and 3) inside Task.Run and drops the returned task. Any exception thrown in that call is lost, and the loop goes on to the next item while the delete may still be in flight. That means a failed delete leaves a prescription behind with nobody told, and later steps can run against data that is not yet deleted.

The smallest fix that fits this synchronous loop is to call Wait() on the task, so the loop blocks until the delete finishes. A failure then surfaces here, wrapped in an AggregateException. I could drop Task.Run and call the wrapper directly. I could also make the method async and await it, but that would reach into callers I'd have to check first. This is probably WinForms code, so blocking on the UI thread freezes it for the duration of the call. That was already true of the rest of the loop's remote work, as far as I can tell. The nearby comment needs updating to say the delete is now waited on. A test should confirm that a throwing delete propagates out of the loop and that the next item isn't processed until the delete returns.